The VB code writer garbles code when changes stack on the same element. If an attribute or modifier is added at the start of an element, the text can end up after ranges that begin there, such as a parameter's name, or outside the element's own range. Renaming or retyping a field that already has an initial value can drag the " = " or " As " text along with the replaced name or type. A second Implements entry is also not counted in the list's range. Each change should produce clean VB, whatever order the changes come in.

At the moment, adding the first attribute or a modifier calls InsertInElement at ElementRange.Begin. A second InsertInElement call then adds the trailing Space at the end of the new range. Other ranges also start at that position, such as a parameter's name range, and the element range itself begins there. So whether the new text lands in front of them, and whether the element range grows to cover it, depends on how the text manager moves ranges that share an insertion point. The separate Space insert adds a second point where this can go wrong. I want the element start to be handled in one step.

I plan a small private helper, InsertAtBegin. It calls TextManager.Insert at ElementRange.Begin with the whole text, space included. It then rebuilds _elementRange so that it begins at the returned TextRef, and returns the new text's range. The callers trim the Space off the end themselves: the attribute block becomes _attributeRange and the modifier becomes where. The bracket offsets for the attribute's own range stay the same as before. I don't want to change InsertInElement's general behaviour instead, because other callers rely on it to insert inside the element, not ahead of ranges that start with it.

The " = " before an initial value has a related problem. whereEquals begins at the space, so it touches the end of the name or type just before it. When that text is replaced on a rename or retype, the boundary moves with it. I will start the range one character later, after the space, and leave a comment saying why. The type writer's AddTypeFresh has the same issue with " As " and needs the same fix, with a comment pointing back to SetInitialValueText. Separately, when a second implementation is appended after a comma, implementationsRange still ends at the old last entry. Its end must move to the new entry, or later edits and removals will work from a stale range.

The test should go through write-vb on a new file and compare the whole output. The key case is a field added with "As Integer = 0", then renamed and retyped, which must come out as "Dim customerId As Long = 0". The test should also cover a method whose parameters are added and one then removed. Further cases worth adding are access changes that replace existing keywords, attributes and modifiers on elements that already have names, and several Implements entries.